Tapping a leave request in the absence calendar should reopen the calendar on that request. Today its link carries the employee's name raw, so a name with a space or an ampersand can arrive broken. The link should be encoded the same way the pages encode their own queries. Also, picking an employee outside the user's list on a new request should show the server's refusal where the leave rules would go.

Absence_Calendar_Models builds each request cell's url by HtmlEncode-ing the employee id, year, name and date one at a time. HtmlEncode does not percent-encode, so the link comes out as "employeeName=Jan Jansen" with a bare space, and a name containing "&" would split the query. The pages send their hybrid: queries differently: the name is escaped on its own, then the whole query string is escaped again. That is why the calendar test sends the name through Uri.EscapeDataString. I will build the url the same way: Uri.EscapeDataString over the whole query, with the name escaped first inside it. A null EmployeeName becomes an empty string. Keeping HtmlEncode and only fixing the space would still leave links that the receiving side probably decodes differently from what every other page sends. The test should pin the exact string, which is employeeid%3D1001%26year%3D2026%26employeeName%3DJan%2520Jansen%26date%3D2026-12-01%26originid%3D5005. The doubled %2520 shows the name was escaped twice.

Separately, the new-request screen's employee box calls RefreshAllowanceRuleDropDownList on change and places what it returns in the rules container. For employee 1004, who is outside the user's list, that call should return the server's text, "Employee 1004 is not in your list.", and not a list of rules. The code behind that call still needs a look to confirm it passes the refusal through. The test asserts the exact returned string.